The report filters for index "16" (general budget money) and index "26" (fund money) probably return no rows at all. They test the money columns against null with a plain inequality, and in SQL that comparison is never true. Those report variants should list exactly the records whose money column is set and positive. The same broken filter appears in several report access classes, and all of them need fixing. Separately, the brand breakdown in this file leaves out items under code A02010102, so that category's brands never appear. They should be counted alongside the other three codes.

For pReportIndex "16" and "26", every query builder in this file appends a condition of the form "Pro_Con_Info.GENERAL_BUDGET_MONEY<>null and ... >0", or the FUND_MONEY equivalent. Comparing a value to null with <> yields unknown, not true, so the WHERE clause drops every row. Unless the database runs with non-standard null semantics, the central-level fund report and the special transfer payment report come back empty whatever the data holds. The same pattern repeats in five query builders here and in other report classes. One of those uses index "18"/"28". Another uses "2"/"3" against Item_ProcInfo.

The fix is to write the null test the way SQL defines it: "is not null". I could drop that half of the condition entirely, because "> 0" already rejects nulls (a null compared with 0 is also unknown). Keeping an explicit "is not null" is clearer, though. It reads as what the original author clearly meant, and it keeps the text close to the existing pattern, so future searches for this filter still line up. The result is the same either way. I prefer the explicit form and use identical text everywhere so the copies stay uniform.

Since the string is duplicated rather than shared, each occurrence needs editing: every builder in this file, the ones in the other Report and StateInfoReport classes, and whatever else carries the same literal. I will search the whole project for "<>null" rather than trusting that I have found them all. I will also check for "= null" variants, which would have the mirror-image problem. Pulling the filter into a shared helper would prevent this from recurring, but that reaches beyond the bug, so I keep the edit to the literal strings.

The brand query in this file restricts Pro_Con_Info.PUR_ITEM_CODE to the three codes 'A02010104', 'A02010105' and 'A02010103' before grouping by the brand id in ITEM_Brand. The comment there says this restriction determines which categories' brands can appear, so items under A02010102 are silently excluded. Adding that code to the IN list brings them into the grouping. The display name is still looked up afterwards, so a brand id with no BC_GOODS_BRAND row still shows up with a null name. That behaviour does not change, but the new category may produce more such rows. If any other query has to agree with this brand list, it probably needs the same code added, and I should check.

Edge cases matter for the money filter. A record with a zero money value must still be excluded, and so must one with a null value. Only strictly positive amounts qualify. For indexes other than the two special ones, no money filter is appended, and that stays as it is. Once the filter works, reports 16 and 26 will start returning data that was empty before, so totals that users see will change. That is the intent, but it is worth mentioning to whoever reads those reports.

A test should seed Pro_Con_Info with one row each of null, zero and positive GENERAL_BUDGET_MONEY, and the same for FUND_MONEY. It should then assert that index "16" returns only the positive budget row, "26" returns only the positive fund row, and another index returns all of them. For the brand query, a row with PUR_ITEM_CODE 'A02010102' should now appear in the grouped result, and a code outside the list should not.